When a resolution fails, the request-logging module in the IoC layer leaves that thread's nesting depth raised. The indentation of later request logs then drifts further on every failure, and later resolutions on the same thread can stop working. A failed resolution should leave the thread's depth where it was before the failure, so that later logging and resolving behave normally.

Today LogRequestsModule keeps a per-thread depth in _threadDepths. Preparing increments it and Activating decrements it. A resolution that throws goes through Preparing but never reaches Activating, so each failure leaks one level. The task says that enough failures on one thread can also break later unrelated resolves. That is probably because of how the depth is used elsewhere in the module, which I still need to check. Patching the Preparing and Activating handlers cannot fix this, because nothing per-registration fires on failure. The resolve operation is the right level to handle it. In Load I register a build callback that hooks ResolveOperationBeginning, records the thread's depth at the start, and on CurrentOperationEnding with an exception puts that depth back. If the starting depth was zero, it removes the entry instead.

Child lifetime scopes raise their own operation events. So the hook must also attach itself through ChildLifetimeScopeBeginning, recursively. Successful operations are left alone, because Activating already balances them. The class summary needs a line about the failure case. A test should register a throwing IDisposable, resolve it about 20 times and expect DependencyResolutionException each time, then check that resolving a plain object still succeeds.